In MP mode, the awaken point counter's number label drifts further left every time the display is set up again. It should always sit 7 units left of its normal spot in MP mode, and at its normal spot otherwise. Repeated refreshes must not let it creep.

Right now the setup path reads the label's current localPosition and subtracts 7 from pos.x when isMpMode is true. Because it reads the already-moved position, each MP-mode call shifts the label another 7 units left. Going back to non-MP mode subtracts 0, so the label never returns either. The y is already set absolutely from offsetPosY. Only x accumulates.

The fix is to make x absolute as well. In Awake I'll capture the label's original local x, next to where m_numberLabel is fetched, and compute from that stored base each time. A flag tracking "already shifted" would also work, but it's more state to get wrong. A stored base also handles switching in both directions. z can still come from the current position. A test should run setup several times in MP mode and assert x equals base minus 7. It should then switch to non-MP mode and assert x is back at base.